Several test classes each keep their own near-identical helper that clicks a menu item, waits for the modal dialog it opens, drives it and closes it. The copies drift apart, and none of them notices when the dialog never gets driven, for example when it closes before the timer finds it. In that case a test can pass while checking nothing. One shared behaviour is wanted, and a dialog that slips past undriven should fail the test.

This file has a private Open(text, drive) helper. It starts a 50 ms Timer that looks for the last modal form among Application.OpenForms, drives that form and closes it, while the helper calls PerformClick on the OstaloMenu item that has the given text. Other test classes hold copies of the same helper: one takes the menu as an argument, and the DiMenu one looks the item up by field. GkTests already has an internal Open(ToolStripItem, drive) and an Item(menu, text) lookup, and its Open also calls NoNewRow before driving. I want every caller to use that one instead of keeping a per-file copy. The alternative is a text-based overload in each file, but taking a ToolStripItem covers all three callers. DiMenu, whose item texts are hidden, can pass its field directly, and that needs a short comment at the call site.

All the copies share one gap. If the click returns before any tick finds a modal form, the drive lambda never runs, no error is recorded, and the test passes without having checked anything. In GkTests.Open I set a driven flag inside the tick and assert it after the click, naming item.Text in the message. This file's DataBws test then calls GkTests.Open(GkTests.Item(new OstaloMenu(), "Pregled podataka"), ...). The existing tests should still pass, and the new assertion should fail for any dialog that closes before it is driven.